CanUpgradePerk's optional flag should be called skipSkillsCheck, not ignoreRequiredItems, so that any caller using the named argument compiles against it. What the flag does must not change: when set, it still skips the check that the required items are available.

CanUpgradePerk looks up the MagnumPerks record and gets the cargo. The optional bool is named ignoreRequiredItems. When it is false, the method returns false if ItemInteractionSystem.Count over mercenaries and cargo for the price is less than simularRequiredItemsCount. Callers elsewhere in the project probably pass this flag by name as skipSkillsCheck, so the parameter needs that name. I rename it in the signature and in the one condition that reads it, and I leave the logic alone.

The new name describes a skills check, but the flag gates an item count. The summary still says "affordable unless items are ignored", so I should check whether the comment needs updating. Because only the name changes, positional callers keep working. Callers that use ignoreRequiredItems: as a named argument would stop compiling, so I need to search for those. A test should show that the method returns false when items are short and the flag is off. It should also show that passing skipSkillsCheck: true skips only that item-count check and leaves the other conditions in place.